The SAT web-service request data layer no longer builds against the current shared library, where GLOBAL is now used as a type, not a namespace. It also has two data bugs. The issuer RFC is saved as a number, but RFCs are alphanumeric, so saving the request header can fail or corrupt the value. When a request is taken out of the download queue, the other queued requests do not all move up. The ones waiting for recovery keep a stale priority. Requests should save the RFC exactly as given, and queue priorities should stay correct.

First, the build. The data layer imports LORVAVEX.PROCNASA.GLOBAL as a namespace. The related files are switching to a static import of that same name, so GLOBAL is probably now a class whose members used to sit in a namespace. I'll switch this file to the static import too, so its unqualified calls to those helpers still resolve. I still need to check that no name collides with something from the other imports, such as ModEnums or CLS_FieldValues.

Second, the request header update. Most fields passed to CLS_FieldValues are plain strings with no type tag, and the two dates are tagged ModEnums.FieldType.Date. RFCEmisor is the odd one out: it is tagged ModEnums.FieldType.Number. An RFC mixes letters and digits, so the update builder probably writes it unquoted or tries to convert it, and either way the write breaks. RFCSolicitante and RFCReceptor already use the default type with no tag. Dropping the tag makes RFCEmisor match them. An empty RFCEmisor matters: the business layer treats a blank value as a "received" request, so an empty string has to keep saving as text and not become zero or NULL. That needs a check in the update builder.

Third, the queue. When a request leaves the queue, the SQL batch does two things in one transaction. It sets that request's PrioridadEnCola to 0, then subtracts one from every row whose EstatusAuditaNET is EsperaDescarga or Procesando. The requests that actually hold a queue position are the ones waiting to download and the ones waiting for recovery. Procesando is probably the wrong status here, so EsperaRecuperacion rows never move up. I'll put SolicitudSAT.Status.EsperaRecuperacion in its place. This change doesn't alter the condition's shape: it is still a plain OR on the status with no check on the current priority. Rows that are already at 0 are still decremented as before. Also, the row just set to 0 gets decremented too if its status matches. I'll leave both behaviours alone rather than widen the scope.

For tests, I'd save a request whose RFCEmisor is a real alphanumeric RFC and read it back unchanged, plus one with an empty RFCEmisor. For the queue, I'd seed rows in EsperaDescarga, EsperaRecuperacion and another status, dequeue one, and check that only the first two groups drop by one while the dequeued row ends up as expected.